Under Mono, clicking "Annuller" in the installation wizard does not behave properly. The form can close before the "Er du sikker på at du vil afbryde installationen?" question has been answered, and once the user confirms, the wizard window never finishes ending. The wanted behaviour is the same as on .NET. Annuller asks first, declining keeps the wizard open, and confirming ends the dialog with Cancel and writes its closing lines.

btnCancel is the form's CancelButton, which gives it DialogResult.Cancel. btnCancel_Click resets this.DialogResult to None before showing the confirmation MessageBox. Mono, though, closes a modal form as soon as a button with a result is clicked, before the click handler has asked anything. Resetting the form's result inside the handler comes too late. So in the constructor I clear the button's own DialogResult, right after CancelButton has set it. The handler then decides the result alone, and its comment should say that the constructor is what takes off the Cancel.

The second problem is in the closing method. It sets DialogResult, calls Close, closes Console.Out, then calls Application.Exit. The engine's PluginManager_Closed gets the same fix. The reason is that under Mono, Closed is raised while the click is still being handled, and Exit posts a quit message to a form that is already disposed, so ShowDialog never returns. Mono's modal loop already ends once the form is closed. I therefore skip Exit when Type.GetType("Mono.Runtime") is non-null and keep it on .NET, rather than removing it for everyone. A test should click Annuller twice on its own thread with a timeout. The first click declines and nothing "afbrudt" is printed. The second confirms, ShowDialog returns Cancel, and "Installation afbrudt af bruger" is written.